The "Preferred" navigation properties on our business objects don't resolve related rows the same way. Across entities they use whatever load rule happened to be written in: FromContext in one place, PreferredOnly, DbThenCache, ActiveOrEntered or Default plus LoadAll in others. This gives inconsistent results depending on which entity you start from. All of them should resolve through one shared preferred loading rule.

In this file, PQRIGroupPreferred and the Patient and Visit preferred lookups read the Uid column from Row inside the read lock. They return null for DBNull and otherwise call Context.GetObjectFromTable with ObjectContext.LoadRules.FromContext. The other entity classes do the same lookup shape, but each one hard-codes a rule other than FromContext. That means identical-looking properties can differ in whether they hit the cache, the database or the context only. I'll switch every one of them to LoadRules.Preferred. That is one place to tune the behaviour later, and it avoids picking one of the existing ad-hoc rules as the winner. I'm assuming Preferred already exists on LoadRules; that still needs a look, and if it doesn't exist it has to be added before anything compiles.

The DBNull check stays, and so does running the whole lookup under PerformUsingReadLock. The XML summaries that name the old rule have to be edited so they no longer mention FromContext or PreferredOnly. Other generated entities not touched here probably carry the same pattern and need a sweep. A test should pin down that each preferred property returns null for a DBNull Uid. It should also check that, for a present Uid, the related object comes back through the Preferred rule, including when the related row isn't already in the context.